The side view window currently shows only the chart, without the ruler around it or a colour legend, so readers cannot interpret the plotted values. The side view should show the chart framed by its ruler, next to a colour legend, as one panel.

Right now the side view is handed a bare IHolder, mwaj, which the doc comment calls the side view's chart: its content is placed straight into the side view window. That leaves nowhere to put the ruler or the legend. I could wire the ruler and legend in as extra constructor parameters and assemble them here. It seems better to have one panel that already combines chart, ruler and legend, and to pass it in as an IPayload. That panel is probably the ColorLegendBinding. Then this class keeps a single dependency and still just puts its payload into the window.

So the constructor parameter and the mwaj property both become IPayload, and the summary now describes the panel and its payload. Callers that build this object need a look, because they currently pass the chart holder and must pass the composed panel instead. Any code that reads mwaj as an IHolder, for example to get its content for the window, has to switch to reading the payload. A test should check that the side view window receives the panel's payload, meaning the chart inside its ruler beside the legend, and not the bare chart.